The loop in ParameterSettingViewModel that reads InchTypes entries from the inch settings XML names its loop variable nodeMailbox. That name has nothing to do with inch sizes and misleads readers. The variable should be named for what it actually holds, with loading behaviour unchanged.

The code loads an XmlDocument from path and takes the InchInfo node. It then iterates over its InchTypes children with a loop variable called nodeMailbox. It casts that to an XmlElement named node and parses the Index attribute with the invariant culture. Why the loop is called nodeMailbox is unclear, since no mailbox concept appears in this code. The name makes a reader wonder whether the loop handles some other document shape. I want to rename it to inchTypesNode, after the element it iterates, and update the single cast that uses it.

I could drop the intermediate variable and iterate XmlElement directly. That would not change the cast semantics, because a non-element child would fail the same way. Still, I keep the structure as it is and only rename. Parsing and the invariant-culture handling stay identical. A bad attribute still throws and skips the rest of the file, while sizes read before it stay. The identifier is local, so nothing else needs to change. No test can observe the rename, but existing loading tests should still pass.